The login window remembers the username and password in the Record.dll file beside the program, and the password sits there as plain readable text. It should be kept so that only the same Windows user on the same machine can get it back. When the background login fails with an error, the user gets no message and the login button is probably never put back. The shop button should open only web addresses. The desktop shortcut should start in the program's own folder, not wherever the program was run from.

Today WriteIni writes value2 straight into the "password" key through WritePrivateProfileString, and the form's load code reads it back with ReadIni and puts it into password.Text as is. Anyone who opens the record file can read the password. I want to keep the remember-me behaviour but store something only the current Windows user can turn back into the password. ProtectedData with DataProtectionScope.CurrentUser does this with no key of my own to manage. So I encode the text as UTF-8 bytes, call Protect, and Base64 the result so it fits in an INI value. Reading does the same steps in reverse.

The Base64 form of a protected blob is much longer than the password, and ReadIni uses a fixed 255-character buffer. The stored value would be cut off and then fail to decode. I raise the buffer to 1024 and build the StringBuilder from the same size variable, so the two numbers cannot drift apart again. Other keys read through ReadIni, such as the username, are not affected by a larger buffer.

Loading has to cope with several states. With no record, ReadIni returns its "ERROR..." default, which is not valid Base64. An older record holds plain text. A record copied from another user or machine will not unprotect. In every one of these cases I wrap the decode in a try/catch that leaves the password box empty. The user just types the password once and the next save writes it in the new form. I do not try to read old plain-text values, since that would keep the readable form around.

For the login itself, the work runs inside TaskCommon.CreateAsynTask. Its result supports ContinueWith, so it probably returns a Task. An exception thrown inside goes unobserved, and the outer catch never sees it because it only covers starting the task. I add a continuation that runs only when the task faults. Through Invoke on the UI thread, it shows the inner exception's message and resets button1 to "立即登录" and enabled, so the user can try again.

In the shop button handler, lr.Data.AuthorizeUrl goes straight to Process.Start. That call will launch anything the shell accepts, not only a browser. I require an absolute URI with an http or https scheme and pass shopUrl.AbsoluteUri; anything else falls to the existing non-success path. A sibling login form gets the same check, so the two stay alike. I also wrap the request stream, the response and the reader in using blocks. Today reqStream and reader are closed by hand and the response never is, and none of them is released if an exception is thrown part way. The shortcut's WorkingDirectory changes from Environment.CurrentDirectory to Application.StartupPath, to match its TargetPath; the sibling form gets the same change.

The test should call WriteIni with a known password and assert that the file's text no longer contains it. It should then build a new form and check that the password comes back into the box, which proves the round trip and the larger buffer. A case with a plain-text or missing value should load with an empty password and no exception.